In the level-select scroller, the field holding the index of the visible page is called `curLevelAltas`. The name is misspelled and misleading: it suggests a texture atlas, not the page the player is on. Anyone reading the page logic has to work out what the field means before they can change anything. I want it renamed so it plainly says it is the current page index. Behaviour must not change: the same starting page for each unlock level, the same page bounds, the same dot sprites and the same arrow-button visibility.

Today the scroller keeps an integer that drives everything page-related. On enable it is set from `Global.Instance.UnLockLevel`: 0 below 15, 1 below 30, otherwise 2. The position is then set to 0, -600 or -1200 to match. `PointReset` and the switch after it choose the dot sprites and arrow states from it. `RightMove` stops at 3 and `LeftMove` stops at 0. A rightward drag with x delta over 0.5 calls `LeftMove` only when the value is not 0. Reaching 3 hides the right button and swaps the level info for the question-mark placeholder. The logic is coherent. The problem is only that the field is called `curLevelAltas`, and every comparison reads as if it were about an atlas.

I'll rename it to `curPage`. The surrounding comments already talk about "page 1", "page 2", "the last page" and "rapid turns", so the new name fits the code's own wording. I considered only fixing the spelling to `curLevelAtlas`, but that would keep the wrong idea: the value is a page index into a row of panels 600 units apart, not an atlas. I also considered an enum for the pages. That would be more churn than the problem deserves, because the code does arithmetic on the value (`++`, `--`) and compares it against 0 and 3 directly.

The field is private and has no serialization attribute, so renaming it probably leaves saved scene or prefab data alone. I should still check that nothing reaches it by name through reflection or `SendMessage`-style string lookups. Every use in this class has to move together: the declaration, the three branches on enable, both switches, the drag check, and the bound checks and increments in `RightMove` and `LeftMove`. A missed reference would fail to compile, which makes this a low-risk edit. I'll leave the bounds, offsets and sprite names exactly as they are.

There is nothing new to test, so the check is for regressions. Opening the screen with unlock levels below 15, between 15 and 29, and at 30 or above should land on pages 0, 1 and 2 with the matching dot highlighted. Arrowing or dragging should still stop at page 0 and at page 3. The left button should disappear on page 0. On page 3 the right button should be hidden and the placeholder shown, and stepping back left should restore the level info.